The group and role pickers are each covered by their own test that replaces an entity on the server, selects the stale item while a refresh is still pending, and then checks the list afterwards. That repeats the same sign-in, context swapping and logoff twice, and it never checks the two pickers together. In the real UI both can be open at once, with refreshes queued side by side. I want one scenario in which a group and a role are replaced on the server together, so we know that neither picker's pending refresh disturbs the other.

There are two near-identical tests today. GroupPickerFollowsAGroupReplacedOnTheServer signs in as admin and creates an "Inspectors" group. It then installs a PostedCalls synchronization context and builds a ChooseGroupViewModel. It runs the first posted callback so that AllGroups is populated, deletes Inspectors, creates "Surveyors", and calls UpdateAllGroups. It captures the posted merge without running it, selects the stale Inspectors, asserts that SelectedGroupRoles is empty, and only then runs the merge. Finally it checks that only Surveyors remains of the two names. RolePickerFollowsARoleReplacedOnTheServer does the same thing with ChooseRoleViewModel, "Inspector"/"Surveyor", UpdateAllRoles and SelectedRoleRights. Each one restores the previous context and calls Gui.Logoff in its finally block.

Two things bother me. The first is the duplicated scaffolding. The second matters more: neither test has both pickers alive on the same posting context at once. The pickers probably share the session and whatever global Gui state sits behind them. Because of that, the interesting case is two refreshes queued back to back, each picker holding a stale selection, with the merges applied afterwards in order. Two separate tests cannot show that. I'm folding them into a single test, PickersFollowAGroupAndARoleReplacedOnTheServer, and keeping one sign-in and one try/finally.

Order matters with PostedCalls, because Next hands back calls in the order they were posted. I construct the group picker, touch AllGroups and drain its initial load. Then I construct the role picker, touch AllRoles and drain that load. Only after both are populated do I look up the Inspectors group and the Inspector role. I do all four server changes before asking either picker to refresh: delete the group, create Surveyors, delete the role, create Surveyor. That way each refresh sees the final server state. I call UpdateAllGroups and capture its merge, then call UpdateAllRoles and capture its merge. Capturing each one right after its own update keeps it certain which action belongs to which picker. Interleaving the two calls before capturing would make that depend on posting order I'd rather not assume.

With both merges held back, I select the stale group and the stale role. I assert that SelectedGroupRoles and SelectedRoleRights are both empty, so selecting a deleted entity while a refresh is pending still yields nothing rather than failing. Then I run mergeGroups followed by mergeRoles. The final assertions are the same as in the two old tests. Among Inspectors/Surveyors only Surveyors is left in groups, and among Inspector/Surveyor only Surveyor is left in roles, filtered that way so any other seeded entries don't matter.

An edge case to watch is the group list used in setup. Creating the group passes an empty RoleList, and creating the role passes an empty GroupList, so the two entities are never linked. That keeps the deletes independent and stops one picker's rights or roles lookup from accidentally touching the other's entity. I also keep the restore of the previous SynchronizationContext and the single Gui.Logoff in finally, so a failed assertion doesn't leak the posting context into other tests.

Nothing outside this test file needs to change. The merged test should pin down three things. Both pickers can have refreshes outstanding at the same time. A stale selection on each returns an empty detail list before its merge. After both merges each list holds only the replacement entity.